Declarations sent to customs sometimes come out as broken XML. Company names, customs office names, vehicle names, bill of lading and contract numbers, owner names, attached-document notes and goods names and codes are placed into the message exactly as typed. A name with an ampersand, an angle bracket or an apostrophe therefore makes the whole message fail to parse. Every free-text value should arrive intact and the message should stay well-formed. Separately, the cancellation and confirmation messages go out with an empty message ID, so replies cannot be matched to them. Those messages should carry the real ID.

Every outgoing message here is built by appending to a string. The main declaration, the cancellation, the confirmation and the PH message all concatenate tag text with field values taken straight from `FromTo`, `myTKMD` and the rows of `ListHangTKMD`. Nothing is escaped. A sender name like "A & B Co." or a goods name holding "<" puts raw markup characters into the document, and the receiver rejects the message. The PH message is worse off. It puts `TEN_DV` and `TEN_HQ` inside single-quoted attributes, so an apostrophe in a company name ends the attribute early.

The code invites a rewrite with a proper XML writer. I am not doing that now. The receiving side expects this exact layout, including the self-closing empty tags and the odd `0` prefix on `So_PLTK`. Rebuilding four messages through a different API risks small changes in output that I cannot check easily. Wrapping each free-text value in `SecurityElement.Escape` keeps every byte the same for ordinary values and only changes text that already breaks the document. It escapes `&`, `<`, `>`, `"` and `'`, which covers both element content and the single-quoted attributes.

I escape the text only after `clsAll.U2T` has run, so the escaping applies to the string that actually goes out. It is unclear what encoding `U2T` produces, so escaping last is the order that avoids depending on that. For `Ma_Hang` I escape the whole joined value of `LOAI_HANG` plus the converted code, rather than each part separately.

In the goods rows I also escape `MA_HS`, `NUOC_XX`, `MA_DVT` and the quantity and price columns. They are probably plain codes and numbers, but they come from a DataSet as strings, and the cost is nothing. I leave the identity codes (`MA_DV`, `MA_HQ`), `MA_PTVT`, `MA_CK`, the dates, the container counts and `ReferenceID` as they are. These look system-controlled, though I should confirm no user can type free text into them.

One edge case: `SecurityElement.Escape(null)` returns null, and C# concatenation turns null into an empty string. A missing field still produces an empty element, as it does today.

The second problem is separate. The cancellation and confirmation headers write an empty `<messageId />`. I will fill them from `this.MessageID`, the same way the declaration header probably does. I need to check that `MessageID` is set before these builders run. If it is empty, the tag still comes out empty, just written with open and close tags. Since the value goes in unescaped, I should also make sure it is a generated token and not user input.

Tests should build each message with values containing `&`, `<`, `>`, `"` and `'` in the company, customs office and goods names. They should assert that the result loads as XML and that reading the elements and attributes back gives the original text. A null field should give an empty element. The cancellation and confirmation headers should contain the same ID as `MessageID`. Ordinary values should produce output identical to what is sent now.